The account server test contains its own copy of the board-solving loop from the single-player tests. That loop reads the 4×4 board, solves it with 2×2 boxes and keys a digit into each blank. Two copies can drift apart. Both tests should fill a board through one shared routine and behave exactly as they do now.

Right now the account server test calls SinglePlayerTests.Board, clones the result and asserts SinglePlayerTests.Solve succeeds with n=4 and 2×2 boxes. It then walks every cell and calls SinglePlayerTests.Put with the solved digit wherever the board holds 0. A theory in SinglePlayerTests repeats the same steps with its own n, br and bc. The duplication is the only problem. If the rules for blanks or for keying digits change, both places have to change together.

I will move the loop into an internal static helper on SinglePlayerTests that takes the GameHost, n, br and bc. It keeps the Solve assertion inside, so a failure still fails the calling test. Making it internal, like the helpers this test already calls, lets the account test reach it. Putting it beside Board, Solve and Put keeps it with the routines it uses, which is better than a new utility class. The callers keep their own checks afterward, such as reading Panel_LevelFinish/text_time. No new test is needed, because both existing tests already exercise the helper.